In a click step of a station sequence, a click anywhere on a 2D collider counts as hitting the target, including an unrelated collider such as a tray elsewhere in the scene. The step should complete only when the required tool clicks the target's own area. Also, the temporary hit area added to the target should not be left behind once the step ends.

Today `OnStartAction` adds a `CircleCollider2D` to `ClickPosition` and subscribes `OnClick`. `OnClick` accepts the click when the cursor type matches and `Physics2D.OverlapPoint` finds any collider at the world point. That query is scene-wide, so any other collider under the cursor satisfies it. The collider is also never removed, so each run of the action leaves an extra trigger on `ClickPosition`. I'll keep a reference to the collider in a field. `OnClick` then asks that collider's own `OverlapPoint`, so only its circle counts. I could have kept the physics query and compared the returned collider, but `OverlapPoint` returns only one hit, which might be a different collider stacked at the same point. Asking the collider directly avoids that.

`OnEndAction` should `Destroy` the collider after re-enabling the cursor collider. The test should place an unrelated `BoxCollider2D` ("Tray") away from the target. A click on it with the scalpel must leave the sequence incomplete, and a later click on the target must advance it.